Nothing checks the main menu's news button from end to end. Once a player is signed in, the button should show. Pressing it should open the news scene. The web view there should load the news page from our own server, over https at the configured host and port, and show it once loaded. The player's account should then record that the news has been seen. Without a check, a wrong address, a page that never shows, or news that is never marked seen can go unnoticed. A second test class also needs the helper that fills a component's unset UI parts, which only this class can use today.

Today this test class keeps a private static Fill helper. It reflects over a component's public fields and, for each unset GameObject or Component field, creates a child object carrying a RectTransform and, for a component field, that component type. The race tests in another class now need it to build a DailyChallengeCell for the quest panel. Copying it would leave two versions to keep in step. Instead I move it into the shared test base as protected static, with System.Reflection imported there, and take it out of here. The modal-dialogue setup in this class still calls Fill and now gets the inherited one.

For the news flow I sign in a player and build a MainMenu on an inactive GameObject. Keeping it inactive probably stops the menu's Awake and Start from reaching for scene objects the test does not build. I give it a bare NewsButton and call CreateNewsNotification, then assert the button is active. In the game, the button's ChangeScene is what opens the news scene. So I attach one set to LoadableScene.WebView in additive mode and call OpenScenes after OnPressNewsButton, the same order a press follows.

The comment in the test says the news scene's file holds the web view. The test does not rely on that and builds the view's parts itself. I hook SceneManager.sceneLoaded and, when the "webview" scene arrives, create an inactive object with a WebView. I wire in its WebViewObject and a BackButton, then activate it so its startup runs with the parts in place. The handler needs System's Action, and ChangeScene needs the com.syvefen.fra.scenes namespace, so both usings come in.

Loading is asynchronous, so I wait with Until until the view exists and its WebViewObject reports Visible. That is the "shown once the page has loaded" point, which matters more than the navigation starting. Afterwards I unhook the handler and unload the WebView scene before the asserts, so a failing assert does not leave either behind to affect later tests.

The test should pin three things. First, the URL starts with https://, the settings' Host, a colon, the HttpsPort and a slash, so it is our server's page and not some other address. Second, the loaded page contains "Today's themes", which shows real content arrived. Third, the account's NewsSeen moves past DateTime.MinValue. That write probably happens on the server after the request, so I wait on it with Until rather than asserting it straight away.